The application builds its report folder paths with Windows backslashes, so on a non-Windows runtime it cannot find the Reports or ReportsODBC folders and reports fail to load. Report paths should resolve correctly on every platform the application runs on, Windows included.

Right now this form sets installDir to CSGlobals.InstallDir followed by "\\ReportsODBC\\" when CSGlobals.DBMS is 1 or 3, and "\\Reports\\" for any other value. The initial assignment is always overwritten by one of the branches. On a runtime where the backslash is not a directory separator, that string becomes part of a file name rather than a path. I switch to forward slashes because Windows file APIs accept them too. I considered Path.Combine or Path.DirectorySeparatorChar, but every other place that builds these folders uses plain string concatenation, and I want all of them to use one separator. So the other report and receipt screens, the trailing-separator checks that change InstallDir in place, and the images, pictures, Docs, Signatures, cs.ini and database paths all switch to "/".

One edge case: other screens append "/" to InstallDir in place, and this code adds a leading "/". That can produce a doubled slash. Both platforms should tolerate it, just as the old doubled backslash was tolerated on Windows. I am leaving the DBMS-to-folder mapping as it is here. A test should check that for DBMS 1 and 3 the report path resolves under ReportsODBC, and for other values under Reports. It should run on both platforms and check both an InstallDir with a trailing slash and one without.